When a pooled RONetEventAttachEquipBuffSkill wrapper is reused for a new native pointer, its base-class handle still refers to the object it wrapped before. Calls that go through base-class members then reach the wrong, possibly freed, native object. Reused wrappers should behave exactly like freshly constructed ones.

Right now GetFromPool dequeues a wrapper and assigns only swigCPtr and swigCMemOwn. The constructor is skipped, and the constructor is probably where the base-class handle gets set from the SWIG upcast. So a recycled instance pairs a new derived pointer with a stale base pointer. Anything inherited that uses the base handle then works on the previous native object. That object may already be released, and the result is silent misbehaviour or a crash.

I will have the pooled path do what construction does. It will call SetBaseHandle with RONetEventAttachEquipBuffSkill_SWIGUpcast of the new handle, and I will fix the doc comment to say so. I am not dropping the pool, because reuse is its whole purpose. The same omission appears across many generated wrapper classes, and each one needs the same line with its own upcast function. A test should take an instance from the pool, return it, get it again with a different native pointer, and check that base-class calls reach the new object.